Bruce's equipped combos don't report the right technique to the HUD. The combo blocks headed Combo5, Combo6 and Combo7 in the code (slot ids 103 to 106, setting Extensions, FreshKicks, BananaBoat and SurpriseElbow) each set the technique type for whichever slot holds them to 3, the same value an earlier combo uses. As a result, whatever reads those tech types treats all of these different moves as one technique. Each combo should report its own technique type in every slot (1, 2 or 3), so the HUD and downstream logic can tell them apart.

In Bruce_PC, one combo block per move checks MCursor.Slot1, Slot2 and Slot3 against a fixed id. When it matches, it sets that move's HUD flag, sets PC_HUD.AnyCombo, and writes a technique type into PC_HUD.TechType1, TechType2 or TechType3 for the slot in question. The first slot also sets TechChance to 25. The block setting Extensions (id 103), the ones headed Combo5 (FreshKicks, 104), Combo6 (BananaBoat, 105) and Combo7 (SurpriseElbow, 106) all write the value 3. So four different moves share one technique identifier. Anything that branches on TechTypeN, probably the code that picks which technique to fire or display, cannot distinguish them.

This looks like copy-paste. The blocks have identical shapes, and the literal 3 was carried along without being bumped. The comment labels suggest a sequence: the block just before Combo5 should be the fourth combo. The fix that matches the existing numbering is to have each block write a technique type equal to its combo position. That makes Extensions 4, FreshKicks 5, BananaBoat 6 and SurpriseElbow 7. The mapping from slot id to tech type then becomes id minus 99 for these blocks. I am not going to collapse the blocks into a computed expression, though. The other combos and "BruceBasics" follow the explicit per-block pattern, and a local consistent change is easier to review than a refactor of the whole method.

Every slot has to agree. If I fixed only TechType1 and left TechType2 and TechType3 at 3, the same move would act differently depending on where the player equipped it. That would be worse than the current bug. So all three assignments in each of the four blocks change together, twelve in total. TechChance, the HUD flags and AnyCombo stay exactly as they are. The nested conditions in the Slot2 and Slot3 branches that gate the flags also stay unchanged. Only the tech type value moves.

The real risk is on the consumer side. Whatever reads PC_HUD.TechType1/2/3 needs to handle values 4 through 7 and map them to the right technique. If it only knows values up to 3, these combos would become unhandled rather than merely mislabeled. I still need to check that reader, probably in PC_HUD or a technique-resolution script, before relying on the new values. Since no other code file is part of this change, I'm assuming those cases already exist there.

Edge cases: a player could equip the same combo in more than one slot. Each slot then independently gets the same tech type, which is fine. Switching a combo out of a slot has to leave no stale value behind. That depends on whatever resets TechTypeN when a slot doesn't match, and this change leaves that untouched.

A test should set MCursor.Slot1, Slot2 and Slot3 in turn to each of 103, 104, 105 and 106. It should then assert that the matching TechTypeN is 4, 5, 6 or 7 respectively, and that TechChance is 25 when the combo is in the first slot. It should also check that two different combos placed in different slots yield different tech types, which is the property the bug broke.